Downloading drawing files works the first time, but later downloads in the same session can fetch from the wrong place. The storage virtual path is filled into the shared upload and signed URL templates and then stays there. Every later download, for another project or for a 勘察 file, reuses the first project's path. Each download should build its URL from the storage virtual path of its own project (`_kcxmid` for 勘察 files, otherwise `xmid`), however many downloads came before it.

Right now both branches call WebDAL.GetStorTzFileVirtualPath and then assign the result of Replace back into tzUploadUrl and tzSignedUrl. Those are fields, so after the first call the "{StorTzFileVirtualPath}" token is gone for good. Any later Replace matches nothing and the URLs keep the first project's path. The comment already in the code says this outright. The 勘察 branch builds releativeUrl from the signed URL plus `_kcxmid` and the file name. If JudgeFileExist fails it falls back to the upload URL. The other branch uses the upload URL with `xmid`. Both branches depend on the templates still holding the token.

The fix is to do the substitution into local variables, uploadUrl and signedUrl, and build releativeUrl from them. The fields then keep the placeholder as templates. I could instead save the original template in another field and restore it, or re-read the configuration each time. Using locals is the smallest change, and it leaves nothing in shared state that can go stale. I also update the comment so it describes what the code now does. In the else branch signedUrl is computed but not used. I keep it there so the two branches stay parallel. It costs nothing.

Other places in the file probably read tzUploadUrl or tzSignedUrl after this method and may have counted on the substituted value, so those reads still need a look. A test should run two downloads in a row for projects with different virtual paths and check that each releativeUrl carries its own path. It should cover both the 勘察 branch, including the fallback when JudgeFileExist returns false, and the plain branch.